When no report-standard data has been saved yet for the chosen AccStandard, the lookups for the previous decimal number and the previous month fail. The query comes back with nothing, and the result is an exception instead of an empty value. Reports should still work when this data is missing. Separately, a save routine with an empty catch block should report failure when it throws, not pass through whatever success flag it had before.

The two lookups that fill OldDecimeNumber and OldMon run a scalar query filtered by @AccStandard and call ToString() straight on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null. The ToString() call then throws a NullReferenceException, and the surrounding catch (Exception ex) deals with it. A missing record is a normal case, not an error. I'll switch to Convert.ToString. It gives an empty string for null and also for DBNull, so a NULL column is covered too. Callers probably already handle an empty string. I could null-check before calling ToString(), but Convert.ToString is shorter and handles both cases.

In the earlier method, the bare catch swallows the exception and then returns successed. If ExecuteNonQuery or a later line throws after successed was set to true, the method would report success. I'll set successed to false inside the catch. Tests should check that both lookups return an empty string when the table has no matching row, and that the save method returns false when the command throws.